Field values that contain a null, either in a FieldGroupData row or in the flat field data array, make conversion throw. Null entries should pass through as null so callers can send records with missing values without the whole conversion failing.

Both conversion loops test each value's exact runtime type by calling GetType() first. A DateTime becomes the unpadded year/month/day hour:minute:second string, and anything else goes through its own ToString(). A null element never gets past the GetType() call, so it throws a NullReferenceException. The comments there even describe this. The fix is a null test before the type check that skips the element. I prefer that to writing an empty string, because the target slot probably starts out null in a freshly allocated array, and null keeps "missing" distinct from an empty value. I should confirm how _fieldData and the output rows are allocated.

The two loops are meant to stay in step, so both need the same guard, and the comments should say nulls stay null. Tests should cover a null in the middle of a FieldGroupData row and in the flat array, with DateTime and other values around it. They should check that the null slot comes out null and that the neighbouring values convert as before.